When the reconciliation list loads under Mono, the first row is entered before its values are filled in. Entering that row can throw, and the selected reconciliation ID can end up blank or stale. View and Delete then act on the wrong period. The first row should be selected correctly right after loading.

Every time a cell is entered, dgvMain_CellEnter caches the current row's dgvcCheckedID into strSelectedID, and View and Delete trust that cached value. Under Mono, adding the first row in the fill loop over dtCheck fires CellEnter while the row's cells are still empty. Calling .Value.ToString() on the null value then throws a NullReferenceException. Even if the handler survived, the ID it cached would be wrong, and nothing refreshes it after the row is populated.

I'll read the value with Convert.ToString, so a null becomes an empty string instead of an exception. Then, once the loop has added every row, I'll call dgvMain_CellEnter(null, null) to recache the ID from the now-filled current row. I still need to check that the handler ignores sender and e.

A sibling form handles the same problem by deferring with BeginInvoke when dgvcCode is null. That form does more in its handler, though. Here the handler only caches a string, so a synchronous re-run after filling is simpler and deterministic.

If the table is empty, CurrentRow is probably null and the existing else branch runs. I need to check what that branch leaves in strSelectedID.

A test should load the list, leave the selection alone, and confirm that View or Delete acts on the first row's checked ID.